The native free calls in the DalbeZa wrappers still go through global::Module, along with a doc comment that names it. The native entry points are meant to be reached through Module1. Disposal, and the docs that describe it, should use Module1 consistently across the bindings.

Right now projectRecordIndex's Dispose zeroes NativePtr first and then releases the saved pointer with global::Module.delete and a size of 17. The constructor's summary also says ownership means freeing through global::Module.delete. The other wrappers are being moved over to Module1 in the same pass: projectRecord, the DriveMetadataLock destructor path, the NativeHandle4, NativeBuffer and NativeCache release helpers, and CBCustomAlert's former NativeMethods calls. So this class has to follow, or it probably ends up the one holdout that uses the old entry point.

I'm keeping the change narrow. I swap only the class name in the delete call and in the doc comment. The zero-before-delete order and the size of 17 both stay as they are. I could reshape this to match the new sizeof-based helper that some wrappers gain, but that would change behaviour here, so I'm not doing it. A test should construct an owning instance and dispose it twice. The first Dispose should free through Module1 exactly once, and the second should free nothing. A non-owning instance should never free at all.